The file-path helpers in this utilities class wrap the file name in redundant double parentheses whenever they call File.Exists or File.Delete. The library-path removal routine also tracks whether anything was removed with a boolean called simply "flag". Neither affects behaviour, but both make the code harder to read and review: the extra parentheses look like a leftover or a mistake, and "flag" says nothing about its meaning. I want these spots cleaned up so the intent is obvious, with no change at all to what the methods do.

Today several methods in this class build a full path from a folder and a file name and then check File.Exists((fileName)). Depending on FileExistsAction, some of them call File.Delete((fileName)) inside a try block whose catch falls back to finding a free numbered name. The doubled parentheses occur in every one of these checks and deletes: in the method built around fileNameWithoutFolderPath, in the Path.Combine variant that hands off to InputOutputUtilities.DeleteFile, in the two further path + "\\" + FileName methods, and in GetFullPath. In C# the inner parentheses are an ordinary grouping around a single variable, so they do nothing. They are noise that makes a reader stop and wonder whether some cast or expression went missing.

The second spot is the method that clears library paths. It reads the dictionary from application.ControlledApplication.GetLibraryPaths() and removes up to three keys: the bare displayName, "T4B " plus displayName, and "T4R " plus displayName. It sets a boolean named flag whenever one of them is present and removed. Only if that boolean is true does it call SetLibraryPaths, which avoids rewriting an unchanged set, as the existing comment explains. The name "flag" forces the reader to trace every assignment to learn what it means. Renaming it to anyRemoved makes the condition before SetLibraryPaths read like the comment above it.

I am deliberately not taking this further. Some of the code invites bigger refactors. The repeated "check, delete, catch, add index" switch appears almost verbatim in several methods. Path building is also inconsistent, since one method uses Path.Combine and the others concatenate with "\\". The three key removals could collapse into a loop over prefixes. Each of those could shift behaviour in small ways, for example how Path.Combine treats a rooted second argument or a trailing separator, compared with plain concatenation. They belong in their own reviewed change. This one stays purely cosmetic: it drops the extra parentheses and renames the local, and leaves the expressions, control flow, string concatenation and exception handling exactly as they are.

On edge cases, removing a grouping parenthesis around a lone identifier cannot change overload resolution, evaluation order or nullability, so File.Exists and File.Delete get the same argument as before. The rename is local to one method. I need to catch every assignment and the final if, or the build fails, which at least makes a missed one obvious. The logic still sets the value to true once any key is removed and never resets it, so SetLibraryPaths runs exactly when it did before.

Nothing outside this file should need to change. The renamed variable is a local and no method signatures are touched. I should still search the class for any remaining double-parenthesised calls so the cleanup is complete.

There is no new behaviour to test. Existing tests of these path helpers, if any, should pass unchanged. The property worth pinning down is the library-path behaviour: SetLibraryPaths is called when at least one of the three keys exists, and not called when none do. The file helpers should keep their behaviour for an existing file under each FileExistsAction value, including the case where the delete throws and the catch runs.